RateJson writes its own Equals, GetHashCode, PrintMembers and copy constructor, and its doc comment warns that every new member must be added to them. The rate-specific values declared elsewhere for the same record (Amount, CustomName, StartDate, DisplayTimeInMinutes, DecimalPlacesDisplayed) are not in any of them. Two rates that differ only in those values compare equal, `with` copies lose them, and ToString leaves them out. These values should count in equality and hashing, survive copies, and appear in the printed form and the debugger display, so that cached or compared rates stay accurate.

RateJson replaces the compiler-generated record members with hand-written ones. GetHashCode folds in name, rate, costRate, isActive, isFixedFee and isCustomRate, plus one field in between. Equals compares the same fields. PrintMembers appends them up to IsCustomRate. The copy constructor copies them. The debugger display adds Name and Rate, then flags such as IsActive, IsFixedFee and IsCustomRate. CustomName, Amount, DisplayTimeInMinutes, StartDate and DecimalPlacesDisplayed are declared in a separate declaration, and none of these members touches them. So two rates with different amounts or decimal places are equal and hash the same, and a `with` expression keeps none of those values. That is exactly the silent loss the class comment warns about.

To reach those properties from the hand-written members, this declaration and the one holding the properties must form a single type. I make this declaration `partial`. The other declaration also has to be a partial part of RateJson, and I still need to check its header. Once they are one type, the other file's GetDebuggerDisplayBuilder override would be a second override of the same member, which does not compile. I remove it there and move its output into the builder here: CustomName and Amount go right after Name and Rate, before the postfix flags. I prefer one override per member over chaining a second display method. It keeps the display in the same place as the other hand-written members, where the next person adding a property will look.

The new properties are auto-properties. I refer to them by property name, while the older members use private fields such as this.name. The element types in the comparers follow the declarations: decimal for Amount, bool? for DisplayTimeInMinutes, DateTime? for StartDate, Optional<string?> for CustomName and short for DecimalPlacesDisplayed. I append them at the end of both the hash chain and the Equals conjunction, in the same order everywhere. In GetHashCode each new term needs two more opening parentheses at the head of the expression, or the multiply-and-add nesting goes wrong.

There are some edge cases. CustomName is an Optional<string?>, so equality and hashing depend on how Optional implements Equals and GetHashCode. I still need to check that two unassigned Optionals compare equal and that an assigned null differs from an unassigned one. In PrintMembers I call ToString on each value. For nullable StartDate and DisplayTimeInMinutes this gives an empty string when there is no value, which is acceptable. For CustomName it depends on Optional's ToString override, which I should also check. DecimalPlacesDisplayed is a required init property. Setting it in the protected copy constructor is allowed, and `with` goes through that constructor, so no required-member error should arise.

The request type in another file also gains Name, Rate, CostRate, IncludesTax and the flag properties, so callers can update the base fields too. That belongs to the same effort but does not affect this record's members. The other file loses only its display override.

Tests should build two RateJson instances that are identical except for one new property, once per property, and assert they are not equal. Two fully identical instances should be equal and have equal hash codes. A `with` that changes an unrelated field should keep Amount, CustomName, StartDate, DisplayTimeInMinutes and DecimalPlacesDisplayed. ToString should contain "Amount = " and the other new labels. The debugger display should include CustomName and Amount after the name and rate.